Notification emails and SMS messages for record changes are never sent. For fare types, fields of study, filing roles, filing types, financial items and many other record types, the code asks for the contact's email and mobile address, but the address always stays empty. The "no email contact" branch is then taken every time, so the body is never built and nobody is notified, even when a contact is stored on the server. Each record should resolve its stored email and mobile address through its own table name and entry ID, and send when an address exists.

Every notification routine starts the same way. It declares two empty strings for email and mobile and awaits Utils.GetEmailSmsAddress with the record's _TableName, its EntryID and those two strings. It then tests whether the email string is empty. In C# strings are passed by value, so whatever the helper finds cannot reach the caller's locals. The await only waits for the lookup and then throws the result away. The check against "" always sees the initial empty value, so the email branch, the body and the fetch of the current user's email never happen, whatever is stored.

The obvious fix would be ref or out parameters, but the helper is async and C# does not allow ref or out parameters on async methods. So I'm having GetEmailSmsAddress return the pair as a tuple of email and mobile. Each caller then deconstructs it back into its own locals. I'm leaving the two string arguments in the call. That keeps the change at each call site to a single assignment and leaves the surrounding code as it is. What the helper does with those incoming values still needs a look, probably nothing beyond acting as defaults. Later checks like strAddressEmail != "" keep their current meaning: empty still means no contact, and the body is still skipped in that case.

This pattern is copied across a lot of model files. The variable names differ (strAddressEmail, emailTo, ToEmail, lEmailAddress, _eaddr and others) and some calls go through ErpWeb.Services.MyCode.Utils or MyCode.Utils. Every call site has to be changed, because any one left as a bare await keeps the same silent failure. It will still compile cleanly once the return type changes, which won't help me find them. A test should pin down two cases. A record whose table has a stored email must come back with that non-empty address and take the email path. A record with no stored contact must come back empty and skip building the body.